On Mono, the server-profile lists and file lists in the Form_Server and Form_Leaderboard screens show each entry as a full path instead of just the folder or file name. The same happens in the other list boxes filled from the profile directory or from a file directory. Long paths make the lists hard to read, and anything that takes an entry's text as a name gets a path instead. Every one of these lists should show only the bare folder or file name, the same on every runtime.

Every listing routine in this module follows one pattern. It clears the target ListBox, builds a DirectoryInfo on PfadPasserver, BoylistPfad, aktlistPath or a passed-in path, and calls GetDirectories() or GetFiles("*.*", SearchOption.TopDirectoryOnly). It then hands the resulting DirectoryInfo or FileInfo array straight to Items.AddRange. The ListBox shows each item through its ToString. DirectoryInfo.ToString gives the full path on Mono. So the user sees long paths where a profile name is expected. The FileInfo lists probably behave the same way, and I want every list to behave the same in any case.

The fix is to put the names themselves in the list: a string array made with Array.ConvertAll over the DirectoryInfo or FileInfo array, using d.Name or f.Name. I do this in every routine that fills a list this way: ListBox1, ListBox2 and ListBox4 on Form_Server, ListBox4 on Form_Leaderboard, and the generic ones that take ElistBox, objListBox, FillListBox or ELIstBoy. Leaving one routine on the old pattern would bring back the mixed behaviour. The comment in the first routine then describes the new content.

Another route is to keep the FileSystemInfo objects and set DisplayMember to "Name" on each ListBox. I would rather not. Several of these routines take an arbitrary ListBox parameter, so every caller and designer file would have to set DisplayMember correctly. Any code that reads SelectedItem.ToString() or Text would still get whatever ToString returns on that runtime, not the name. Plain strings make the display, Text, SelectedItem and any IndexOf lookup by name all agree on every runtime.

The cost is that items are no longer DirectoryInfo or FileInfo objects. The old comment said they were kept as objects so that handlers could cast them back to get the path. I need to search for every handler that casts SelectedItem or Items(i) to DirectoryInfo or FileInfo and change it to combine the known base path with the selected name. Otherwise it throws an InvalidCastException at runtime. Code that took the item's ToString and assumed it was already a full path also needs a look. It probably already prepended the base path, which the full-path text on Mono would have broken anyway, but I will confirm each case.

On edge cases, an empty or missing-content directory gives an empty array, and ConvertAll and AddRange handle that fine. The guard conditions that check the path exists before listing stay as they are. Names within one directory are unique, so string items cannot collide in a single list. File names keep their extensions, because only the directory part of the path is dropped. Sorting and order stay whatever GetDirectories or GetFiles return, as before.

A test should fill each list from a temporary directory with a few subfolders and files. It should check that every item is a String equal to the bare Name, not a full path, and that an empty directory gives an empty list. Running this under Mono matters most. A second check should select an entry and drive the matching handler, for example loading a server profile or an Eingangsliste, and confirm it resolves the right path under the base directory.